Saving a sales entry goes wrong in several ways. When any step fails, the form is cleared anyway, so the user loses everything they typed and cannot simply retry. An error thrown outside the guarded steps escapes the save entirely. That leaves the transaction open and the connection unclosed. In one sales type, the step that stamps the date and key and runs the final update command happens only in one branch, unlike the equivalent type. Saves should always end cleanly, keep the user's input when they fail, and run that final step in both branches.

Right now the save opens the connection if needed and starts a ReadCommitted transaction in FrmMain.pTransaction. It sets the header parameters, then runs the type-specific steps in the switch. Each step catches its own exception and reports it through mxc. At the end it commits if mmb is still true, closes the connection and always calls ResetForm. The existing comment says nothing here rolls back on failure. Anything thrown outside those per-step try blocks, such as SalesMasterAddParaSetting, mxh, a parameter assignment or the moy[0] lookup, leaves the method entirely. The transaction stays open, the connection is never closed, and the rest of the cleanup is skipped.

I'll wrap everything from the header parameters through the end of the switch in one try and send any escaping exception to mxc, as the steps already do. mxc probably clears mmb and rolls the transaction back. The new comments will state that, but I still need to confirm it in mxc itself. Reusing mxc keeps one failure path instead of adding a separate rollback here. Commit errors also go to mxc, so if it clears mmb, a failed commit will no longer reset the form either. Making ResetForm depend on mmb is what keeps a failed save's input on screen for a retry. The grid rebind, connection close and TbrRefresh still run on every path that gets past the period check.

In the later case whose else branch calls mwz, the mro date, the key parameter from moy[0] and the mlj execution sit inside that else only. Case 1 runs them after either branch. I'll move them out so both branches reach them, still gated on mmb and still with their own catch.

Tests should cover several things. A thrown header step should leave the connection closed, nothing committed and the form populated. A failed step or commit should not reset the form. A successful save should reset it. mlj should run in both branches of that case.